Copying the graphic layout from one store to another produces a broken menu in the destination. Child entries still point to parent entries of the source store, not to their own copies. Pushing a layout to a store also fails when a row has no parent or no check_pulsante value, because the generated insert is malformed. Separately, calling the landing-page delete with an empty id list wipes the whole table. I want copied layouts to keep their own hierarchy, NULL values to reach the stores intact, and an empty delete list to delete nothing.

The copy routine deletes the destination store's config_grafica rows and then runs one insert-select that copies nome through id_icona with the destination idcentro. index_padre is copied verbatim, so every copied child keeps the id of a source-store parent. The new rows get fresh auto-increment ids, and nothing in the destination refers to them as a parent. The tree in the destination is therefore attached to the source store's rows. It is then pushed to the store through invia_configurazionegrafica_pdv, which reads the master back.

I need a mapping from each source id to its copy's id. Nothing in the copied columns identifies a row uniquely, so I can't join back on content. Instead I add order by id to the select. The copies are then inserted in source id order, and auto-increment hands out ascending ids in that same order. The n-th source row by id then matches the n-th destination row by id. A small helper reads both id lists ordered by id and builds one batch of updates. Each update sets index_padre to the copy id where the destination's index_padre equals the matching source id. I run it right after the insert and before the push, so the store receives the corrected tree. The update batch uses the same ';'-separated style as the existing delete-plus-insert, so multi-statement execution is already relied on there. The loop stops at the shorter of the two lists as a guard, and an empty result means no command runs.

The updates could chain into each other if a row updated to a copy id then matched a later update's source id. That can't happen: the copies are inserted after the source rows already exist, so every copy id is larger than every source id. Rows whose index_padre is NULL, or a value that isn't a source id, match no update and stay as they are. I'm probably relying on nothing else inserting into config_grafica between the insert and the id reads. That is worth keeping in mind, but it is the same window the current code already has.

In the push to the store, index_padre and check_pulsante go into the values list unquoted. A NULL on the master becomes an empty string, which leaves ",," (or ",)" for check_pulsante) in the statement and breaks the whole batch for that store. I check Convert.IsDBNull on both columns and emit the literal NULL instead. Non-null values are unchanged, and the comment describing the old behaviour has to be updated.

In elimina_configurazione_landingpage, la_where starts empty. With an empty list the delete therefore has no filter at all, and the doc comment describes exactly that. I start it as "where 1=0" so an empty list matches nothing, and I rewrite the summary. I still need to look at the loop that builds la_where. Its fragments must read correctly after that prefix, for example " or id=..." pieces, and must not start their own "where". If the loop special-cases the first id, it has to change with it.

Tests should cover several cases. Copy a store with a two-level tree and check that every destination child's index_padre is a destination id whose row mirrors the source parent. Check that top-level rows keep NULL, and that the source store is untouched. Push a row with NULL index_padre and NULL check_pulsante and confirm the SQL contains NULL and runs. Call the landing-page delete with an empty list and confirm no rows go, then with several ids and confirm exactly those are removed.